The test harness's wait for an open form always waits a fixed 30 seconds. That makes it impractical to check that a dialog does not appear again, such as a second large-selection warning. The harness's demo Twitter credentials also need to be a consumer key and secret pair rather than a single bearer-style key, so the add-in loads with realistic settings.

The harness's WaitFor<T> polls for an open form of the given type and title until a deadline fixed at DateTime.Now plus 30 seconds. New tests need to assert absence. After the very-large-selection warning is answered, the test checks that no second "Warning" appears. The tests expect that check to surface as a TimeoutException, so a 30-second ceiling would stall the suite on every such check. I'll add an optional seconds argument that defaults to 30 and use it for the deadline. Existing callers keep their behaviour, and the new test can pass 3. I prefer this to a separate "assert no form" helper because the polling loop and the message-box filtering stay in one place. A short window only shows the dialog did not appear within that time, which is acceptable here.

Host.Load currently passes TwitterAPI_consumerKey=demo-bearer. The add-in probably now expects both TwitterAPI_consumerKey and TwitterAPI_consumerSecret, so I'll supply demo values for each. The fake service's handling of these credentials still needs a look.